The auth code no longer compiles against the updated authentication backend API. SignInRefreshToken now takes a cancellation token, and other code expects the result enum to offer upper-case names such as SUCCESS and SESSION_EXPIRED. Restore the build without changing existing sign-in behaviour.

The refresh path in UserAuthentication first checks SessionIsNotExpired(), then sets the session on _serverAuth and awaits SignInRefreshToken with only the user id and refresh token. The updated server auth API probably now wants a CancellationToken too. This refresh is a one-shot call at startup with no caller-supplied token to forward, so I pass CancellationToken.None. That keeps today's non-cancellable behaviour rather than inventing cancellation plumbing. I should confirm that CancellationToken is imported here.

For the result enum, the other naming style probably comes from callers or the backend. Renaming the existing members would break every current use. Instead I add alias members that are set equal to the existing values: SUCCESS, SESSION_EXPIRED, INVALID_CREDENTIALS, CALLBACK_TIMEOUT, CANCELLED and ERROR_OTHER. Because the aliases share values, switch statements that list both names of the same value would no longer compile. I still need to look for that. A test should check that each alias equals its original value and that the refresh path still reaches HandleSignInResult.